The V10Preview1 operation service needs to build in a project that references more than one version of the IxteMex API assembly. Both versions declare the same IxteMex.Api namespaces and types, so names like order, payment and UI types become ambiguous or bind to the wrong version. This implementation should use its own API version explicitly, and its behaviour should not change.

Today these OperationServiceInternal partial files reach the API types through plain usings such as IxteMex.Api.Data.Orders, IxteMex.Api.Data.Payments and IxteMex.Api.UI. They also rely on the enclosing IxteMex.Api.V10Preview1 namespace to find types like IOperationServiceInternal and DisconnectableMarshalByRefObject. That works only while a single assembly supplies those namespaces. Once a second API version is referenced, the compiler sees two copies of each type. I want to leave the method bodies alone, so I will not fully qualify every name. Instead I put an extern alias IxteMexApiV10Preview1 at the top of each file and alias-qualify the API usings. IxteMex.Api.Extensions, IxteMex.Api.V10Preview1.Helpers and IxteMex.Api.V10Preview1.Data keep their plain form, since they probably come from this project and not from the API assembly.

The subtle case is the namespace itself. Once the alias is in place, types that were found implicitly because the code sits in IxteMex.Api.V10Preview1 may stop resolving. So inside the namespace block I add usings for the aliased IxteMex.Api and IxteMex.Api.V10Preview1. The project reference must also be given the matching alias. Existing type-alias directives, such as SearchType, still need a look. The main check is that the project compiles without ambiguity errors and that the service's behaviour is unchanged.